The shared test base can't target a specific picker dialog. It only waits for the next modal dialog by compile-time type, and it closes only the main form afterward. Tests for the card's picker dialogs need to select a dialog by its runtime type. Leftover windows from one test must not leak into the next.

Today `OnDialog<T>` polls `Application.OpenForms` for the last visible form of type T that isn't `MainForm`. New picker tests want to drive dialogs like ADRESForm or PLATAForm without referencing each class. They probably need to look them up by name through the assembly, so a generic argument won't do. An optional `Type` parameter, matched exactly with `GetType() ==`, lets a caller pass `Form` as T and still pick one specific dialog. Existing callers that leave it null keep the current behaviour.

`Dispose` calls only `main.Close()`. If a test fails mid-dialog, or a picker or card stays open, those forms outlive the test and can be grabbed by the next `OnDialog` poll. I'll close every open form instead. I snapshot the list with `ToList()` first, because closing mutates `OpenForms` during the loop. A test should pin down that a picker opened after another dialog is matched by its exact type.